In the cut-points-by-CA-number dialog, pressing OK saves the grid values exactly as typed. The grid shows them in the currently chosen display unit, so a cut point edited while a secondary or frame-based unit is active gets stored in the wrong unit and drifts on every save. Values should round-trip unchanged.

Today OnOk parses each row's cells 1 and 2 and hands the raw doubles straight to SaveIndexedDouble and SaveIndexedOffset. BuildCutPointItems, however, converts stored values for display depending on useSecondary and the flag-six (frames) setting. It uses two tests compared against resource values read with ReadInt32(140156) and ReadInt32(140168), and in the matching cases it scales or unscales by 4 with rounding. So whatever conversion was applied on the way out never gets undone on the way in. I'm adding ToStoredCutPoint next to the display code. It applies the same two tests and does the opposite scaling: ScaleRound where display unscaled, UnscaleRound where it scaled. Otherwise it returns the value unchanged. Keeping it beside BuildCutPointItems keeps the pair in sync. Spreading inverse math across callers would drift.

In OnOk I must capture UseSecondaryUnit and IsFlagSixEnabled before the writers save new flags. Those are the units the rows were shown in. A test should take a stored value, format it through BuildCutPointItems for each combination of the two booleans, feed the shown value back, and expect the original within rounding.